The program that plays the engine's part does nothing useful yet. It resets the host and steps one frame for every line of standard input, in an empty world. Nothing is loaded and nothing can be pressed or inspected, so the game cannot be played or checked from the command line.

It should register the splash scene (0) and the game scene (1), start on the splash, and treat each input line as a command, as the README describes: `frames`, `press`, `drag`, `tap`, `key`, `hold`, `release` and `show`. Tests should be able to send the same commands.

Today Main calls Host.Reset and then steps one frame for each line read, stopping when input ends or the game asks to quit. The content of a line is ignored. No scene is registered or loaded, so there is nothing to drive. The scenes now exist as code: the game scene registers itself through GameScene.Register, and the splash has a Build. Main has to register both and load scene 0 before it reads any input, so that the first frames play the splash as a device would.

I'll split the work into Register and Command, and make both public. The tests already call Program.Command("press StartGameButton") and Program.Command("key Space") after their own reset and load. That way a test and a typed session go through the same code. A line is split on spaces. The first word picks the action and the rest is the object name, so names with spaces still work. Drag is the exception: its last two words are the offsets and everything between is the name.

Input should look like a real device's. Press finds the active object by name. It presses with UICamera at the screen centre, steps a frame, drags and steps if the offset is not zero, then releases and steps. If the object is missing, has no collider, or its collider is disabled, Press prints a line saying so and does not act, so a script can go on. Tap presses the left or right quarter of the screen, which is how the HUD steers. Key pulses a KeyCode, parsed without regard to case, over two frames. Hold and release keep either a side press or a key down across later commands. Frames steps N times but stops early if the game quits. Anything else prints "unknown command".

Show is the way to see the screen as text. It prints the time, then the open panels under the GUI camera. Then it prints every label that would really be drawn: the label must be active and enabled, have text, and have a non-zero alpha. That alpha is the label's own times that of every widget and panel above it, because panels fade through their tweens and a label under a hidden panel can still be active. A label named "Label" gets its parent's name, since that name says which button it belongs to. Last comes the game's state, score, distance and gems. The panels and the state line are skipped while GUIManager.instance is null, which is the case during the splash.

The distance is not something I can read from the GameManager, so I keep it from GameManager.onDistanceUpdate. Register can run many times, because every test resets and registers again. I therefore remove the handler before adding it, so it never fires twice. The screen centre is taken once from Screen. That is probably fine as long as the screen size stays fixed, but I should check it.

Besides this file, the scenes, the GUI builder, the splash and a Play helper for the tests come with it, and the README must list the commands. The tests should pin three things. The splash must reach the game scene once its bar is full. The menu must show the saved gems and record. Both "press StartGameButton" then "press MissionsDoneButton", and "key Space" then "key Return", must start a run whose HUD distance grows.